The "Cascade" item in the main menu's Window menu is named inconsistently with its siblings. Its field is m_MenuItemMidLayoutCascadeInMainMenuStrip and its click handler is MenuItemMidLayoutCascadeInMainMenuStrip_Click, where "Mid" is a typo for "Mdi". The other layout items, Tile Horizontal, Tile Vertical and Arrange Icons, all use "Mdi". The mismatch makes the Cascade item hard to find when searching and easy to miss when touching the MDI layout commands together. The wanted result is that the item, its designer name and its handler follow the "Mdi" naming, with no change in how the menu looks or behaves.

The designer code creates a ToolStripMenuItem for the Window menu, adds it first to m_WindowsMenuItemInMainMenuStrip.DropDownItems, sets its Name string, and gives it the text "重ねて表示(&C)". It wires its Click event to a handler that calls LayoutMdi(MdiLayout.Cascade). The whole chain is spelled "Mid": the field, the Name property, the designer comment and the handler. Every neighbouring item uses "Mdi", so this is a plain typo that spread through the designer and the code-behind.

I rename the identifier everywhere it appears. In the designer that means the construction, the AddRange entry, the comment header, the Name assignment, the Text assignment and the event hookup. In the field declarations the private ToolStripMenuItem changes. In the code-behind the handler method MenuItemMidLayoutCascadeInMainMenuStrip_Click becomes MenuItemMdiLayoutCascadeInMainMenuStrip_Click. The menu-state update method also needs the change, because it sets .Enabled from activeFormIsExist next to the Tile items. I could keep the old field name and only fix the Name string, or add a new handler and leave the old one in place. Either would keep the inconsistency or leave dead code, and a full rename inside the same partial class has no outside users that I know of.

The Name string is the one part that is not a compile-time identifier. I update it too so the designer's view matches the field name. I still need to check whether anything in the project looks items up by that string, for example settings, resources or a Find by name. The fields are private and the handler is private, so the compiler catches any reference I miss, with one exception: a .resx, or any other file that holds the name as text, would not fail to compile. I should search the whole solution for "MidLayout" before finishing. The Text, the shortcut mnemonic and the position in the drop-down stay as they are.

No behaviour is meant to change, so the build succeeding is the main check. After that, a quick manual or UI-level check should confirm three things. Cascade still appears first in the Window menu. It is disabled when no MDI child is active and enabled when one is. Clicking it still cascades the child windows.